When the recurrence dialog fails to build a pattern, for example because the weekly interval is left empty, the user sees "Failed to save recurrence", but the dialog still closes as OK. The appointment can then be saved with a half-built pattern. A failed build should be reported and leave no recurrence on the appointment.

Today the recurrence form's save routine catches every exception. It logs it through Logger.EventLogger, shows the "Failed to save recurrence" message box and then swallows it. Its comment says failures are not passed on to btnOK_Click, so btnOK_Click carries on as if the build had succeeded, and the appointment form probably picks up whatever partial pattern was left behind. Rather than giving the routine a success flag to check, I will rethrow after the message box with a bare throw, which keeps the stack trace. I am counting on btnOK_Click to cancel the dialog when the exception reaches it. That handling still needs a look, so the dialog does not crash and the message box is not shown twice.

The test opens a new appointment, clears m_WeeklyIntervalTextBox in the recurrence form and clicks btnOK while expecting one message box. It then saves the appointment as "Unbuilt" and checks two things: App("Unbuilt").RecurrencePattern is null, and the message box count has reached exactly 2.